When a permission child item is saved and its tree entry refreshed, its header info still goes through the old tree-view helper. The roster form now uses a shared helper for this. Permission items should behave the same way, with the header logic kept in one place.

After a successful edit, this code takes the selected tree item from MainWindow.YPMBulAOhq. It rebuilds the header with populateTreeViewMenu, using the trimmed name and an empty second argument, and sets the Tag to an object array ending in "PermissionChild". It then calls TreeViewHelpers.ControlInvoker.SetHeader_InfoByCondition with the trimmed roster ID and the code "#PER0009". The roster parent form and the time-edit focus handlers now call a shared helper on a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ. If this path keeps the ControlInvoker version, the two header-info implementations can drift apart.

I swap only that one call for f4Y1scVxVZI. It takes the same arguments in the same order: the tree item, the trimmed roster ID and "#PER0009". I leave populateTreeViewMenu and the Tag assignment as they are. I still need to confirm that the helper handles an empty trimmed roster ID the way the old one did. A test should save a permission child and check that the header info matches what "#PER0009" produced before, and that the Tag is unchanged.